Importing a spare-parts file fails when a SPIR ID cell holds something that is not a plain number; such rows should be skipped so the import can go on. Stock quantities entered by users in the Advisor role should also be taken into account.

At present the import builds the filter for dtUserSpirs.Select by joining "SPIRID = " with the raw sSpirId_Check string. A blank or non-numeric cell yields a malformed or mismatched filter expression, and Select probably throws, which stops the whole import. I plan to parse the value with int.TryParse into tempSpirID and continue to the next row when parsing fails. Only the int then goes into the expression, so Select always gets a well-formed filter. The continue means this check sits inside the row loop; I still need to confirm that tempSpirID is declared in scope and that skipping a row does not leave any per-row state half-set. A test should feed a row with a non-numeric SPIR ID and check that it is skipped without an exception while valid rows still import.

In the mUserRole == 4 (Advisor) branch, bAdvisorMinSpaStockQ and bAdvisorEmSpaStockQ are never set before strMinimalStock is handled. My reading is that these flags decide whether the advisor's minimal and emergency spare stock quantities are applied later, though I still need to check how they are used downstream. I will set both to true at the start of that branch. A test should confirm that an advisor import with stock values actually saves them, including the path where strMinimalStock is empty and tempMinimalStock becomes null.